When the scene builder lays out program controls, any object that the code reaches through its parent gets a holder of its own. Some prefabs instead keep several such objects under one shared parent. The new graph's axis buttons and its axis dropdowns are examples, and the code switches each group on and off together through that parent. Library controls made the way Unity's UI menu makes them also come out bare: a dropdown has no options at all. I want shared holders where the prefab has them, and menu-made controls that carry their menu defaults.

Today, when a field's object is reached upward and its parent is the owning control, the builder wraps it in a new RectTransform named after the object plus "Holder". It parents that holder to the owner at the object's sibling index, moves the object into it, and records it in _holders. Every object therefore gets a private holder. For CreateNewGraph that breaks the prefab's layout. The x and y attribute buttons should sit under one parent, and so should the two dropdowns. Code that deactivates the parent of _xMultipleAttributesButton expects _yMultipleAttributesButton to go with it, and here only one of them would. The button labels are also read while that holder is on, so splitting the group changes what the code sees.

I will accept a holders map from "Class.field" to a holder name and look it up from each component on the owner. I build the key as the component's type name, "._", and the object's name. From the configured keys, the child name appears to be the field name without its leading underscore. If none matches, the name falls back to the old "Holder" form, so untouched controls behave as before. Before making a holder I check whether the owner already has a child of that name that is also in _holders. That check matters because owner.Find could otherwise grab an ordinary child that happens to share the name. Only a freshly made holder gets parented and placed at a sibling index. The first object in a group therefore fixes where the shared holder sits, and later members just move into it. Putting this in configuration rather than special-casing CreateNewGraph keeps the builder general, as the other maps already are.

The second gap is in how fields get filled. Fields of library components keep their defaults, and for a dropdown that means an empty m_Options list, whereas Unity's UI menu creates it with "Option A", "Option B" and "Option C". I am reusing the values map with a two-part key, "Control.field", applied only when the type's assembly is in Library. When a key matches, I set the field and skip the rest of that field's handling. The value can be a Func<object>, and if so I call it for each control. Otherwise every TMP_Dropdown would share one OptionDataList, and every Dropdown another, and code that rebuilds one dropdown's options would quietly change all the others of its kind. Both TMP_Dropdown and the legacy Dropdown need entries, since their option types differ.

The caller also has to change. It must define the Holders map for the four CreateNewGraph fields and pass it into the constructor next to Values, and Values gains the two dropdown entries. The constructor doc comment should describe both the holders parameter and the new "Control.field" form in values.

A test should check several things. CreateNewGraph's two axis buttons should end up under a single "AxisButtons" child, and the dropdowns under a single "AxisDropdowns" child. Deactivating that parent should hide both members. A control without a mapping should still get its own "…Holder". Each dropdown the builder makes should start with the three menu options, and no two dropdowns should share the same list instance. The first option is probably selected through the component's default value, and that deserves an assertion too.